In the business client code, the methods that fetch system templates by application type and group templates keep the server result in a local variable just called `array`. The name says nothing about what the value holds. That makes these methods and the null-to-empty-list handling slower to read and review. The result should be named for what it is. Behaviour, return values and the `state` out parameter stay exactly as they are.

Right now `GetSystemTemplateByApplicationType` and `GetGroupTemplate` each create a `SynchronizeProcess`, call the matching server method, and store the result in a local named `array`. If that is null they return a new empty list. Otherwise they pass it to `arrayToList`. The `state` out parameter is set by the server call in both paths. The only problem is the name: `array` describes the type, which the declaration already shows, and hides the meaning. I'll rename it to `templates` in both methods. That fits the return types and the method names.

This is part of a wider pass that swaps generic locals such as `flag`, `num` and `array` for descriptive ones (`allUpper`, `knownColumnCount`, `numbers`, `hasInitial`, `restIndex`). So I keep it to a plain rename and leave the logic alone. The existing comment about null becoming an empty list still reads correctly and needs no change. No behaviour changes, so there is nothing new to test. Existing tests, if any, should still show that a null server result gives an empty, non-null list and that `state` passes through unchanged.